The ambient-monitor settings class in the Stp.Config namespace has stopped resolving its defaults now that the project's namespaces are being reorganised. In particular, the folder and colour helpers it refers to by short or old names point somewhere else, or nowhere. Its SetDefault routine must again compile and behave exactly as before: the same default folder for the ambient monitor, the same default background and upper-failure colours, and the same scale and threshold minimums for every drawing item. The new diagnostic and camera windows, and the settings-file tests, rely on these configuration defaults loading cleanly.

SetDefault in the Stp.Config namespace first sets _PathMy from Storage.Path.PathAmbMonitor. It then fills each entry of _DrawingConf, indexed by ItemIndex: Pos, Vib, Crnt, Spd, Volt, Rsrvd0 and Rsrvd1. Every item gets ColorUpperFailure from Defined.ColorUpperFailure(False), and _DEF_MIN for ScaleMinimum, ThresholdLowerWarning and ThresholdLowerFailure. Only Pos, Rsrvd0 and Rsrvd1 also get ColorNormal from Defined.ColorDefaultBack. All of the colours are UI concerns, yet the calls use the bare name Defined.

The cause is name resolution. The new forms refer to Stp.Defined.FormIndex, Stp.Defined.FormItem and Stp.Defined.Misc, so a Defined module now exists under Stp. Inside Namespace Stp.Config, VB looks in the enclosing namespaces before the imports, so the bare Defined probably binds to Stp.Defined. That module has no ColorDefaultBack or ColorUpperFailure. The fix is to qualify these calls as UI.Defined so they reach the colour helpers they always meant. The path helper has a similar problem. The other code now uses Storage.FolderPath, Storage.Dialog and Storage.Folder, which suggests the per-feature paths no longer sit under Storage. I plan to use Config.Path.PathAmbMonitor, which inside Stp.Config should resolve to a Path class within this namespace. I still need to confirm that PathAmbMonitor is defined there and returns the same folder as before.

I could instead add an import alias at the top of the file, or write fully qualified Selronex.Stp... names. A file-level alias would hide which Defined is meant from anyone reading a single line. Fully qualified names would be noisy across seven With blocks. Short, namespace-relative qualifiers such as UI.Defined and Config.Path match how the new forms write UI.Obj, UI.Dialog and Stp.Defined, so the file reads the same way as the rest of the project.

Nothing else in SetDefault should move. The thresholds, scale minimums, the ColorUpperFailure(False) argument, and the rule that only Pos, Rsrvd0 and Rsrvd1 get ColorNormal must all stay exactly as they are. Items without an explicit ColorNormal keep whatever the drawing-configuration type gives them by default, and I must not start setting that colour for them. Other Stp.Config files that still say Defined. or Storage.Path probably break in the same way and need the same qualification. I will search the project for those patterns rather than assume this file is the only one.

A test should create this configuration, call SetDefault, and check three things: _PathMy equals the ambient-monitor folder from the path helper, each item's ColorUpperFailure equals UI.Defined.ColorUpperFailure(False), and ColorNormal equals UI.Defined.ColorDefaultBack for Pos, Rsrvd0 and Rsrvd1. It should also assert that the minimums equal _DEF_MIN. A round trip through the settings XML, like the StpTests suite does for other forms, would show that defaults still load and save cleanly.